The customer category dialog cannot check names or pick an order number properly. When adding a category, the duplicate-name check does not work. When renaming one, the check does not work either. A new category also does not get the next order number. Duplicate names under the same parent should be refused, and new categories should be placed after the existing ones.

Every lookup here goes through biz_CustomerTree.Query_oByCond, which probably takes only a condition and adds the "where" itself. The add branch passes it something that is not a condition at all. It starts with " Update t_CustomerTree Set ", then the name, then " ,序号= " and the parent code, and ends with its own where clause. The rename branch begins with the same Update prefix, even though its tail (the name, "' and 分类ID<>" and the edited ID) already reads like a condition. The order-number lookup passes a string that begins with " where ". None of these can find the row they are meant to find, so duplicates get through.

I'll make each argument a plain condition. For adding, I match 名称 and require 分类编号 like _上级编号, which under a parent already ends in "%", so siblings are found. What _上级编号 holds at the top level still needs a look. For renaming, I match 名称 and exclude the category's own 分类ID, so keeping the same name is not reported as a clash. For the order number, I ask for root or coded categories with "order by 序号 desc". Because Query_oByCond probably returns the first row, the highest 序号 comes back, which the new 序号 is then presumably built from. Tests should pin down three things: a duplicate sibling name is refused, the same name under another parent is accepted, and renaming to the category's own name passes.